In the two pyramid-building loops of the acquisition processing code, the variable that holds each newly built layer of tile rectangles is named `list2`. The name says nothing about what it holds, and it makes the loops and the nearby comment about the envelope harder to follow. Please give it a name that says it is the current pyramid layer. The loops must keep building exactly the same pyramid as they do now.

Both loops call a builder (`BuildLayer` in the first, `BuildLayer2` in the second) to produce the next level's rectangles. Each loop stores the result in `masterlist` or `pyramidrectlist`, feeds it back as `mosaicregions`, and stops when it reaches the top tile. The first loop stops when the count equals 1; the second stops when it is at most 1, after first recomputing `layerRoi` as the union of the rectangles through `DefaultIfEmpty().Aggregate(Rectangle.Union)`. The local holding each result is called `list2`. That reads like a leftover counter, not a description, and the comment explaining why the envelope follows the kept rectangles even refers to "an empty list2". I want the code to say "this is the layer".

I'll rename the local to `layer` in both loops and update the comment that names it. I'm not adding a helper or merging the two loops. Their stop conditions and their envelope handling differ, so unifying them would be a behavioural change and doesn't belong in a rename. The variable is local to each loop body, so nothing outside it is affected, and `layer` must not clash with an existing name in either method, which the compiler will confirm. No behaviour changes, so existing tests of the pyramid rectangles should pass unchanged. A good regression check is that the per-level rectangle lists stay identical for a few ROI sizes, including one that reaches a single tile on the first pass.